The touch handling in the menu and HUD button scripts, ChapterSelectButton among them, is full of dead locals. There is a Camera.main copy that nothing reads, and isTouched flags that are set and then thrown away. This produces compiler warnings and hides what the handlers actually do. Clean it up without changing button behaviour.

In ChapterSelectButton's Update, while Button is set and IsNewGame isn't -1, each Began touch is raycast to 1000 units. A Began touch that hits Button's collider starts ButtonPress. Around that there is clutter. theCamera is assigned from Camera.main and never used. Two block-scoped isTouched locals are declared, one as true on a hit and one as false in an Ended branch, and neither is ever read. The Ended branch does nothing else, so it can go entirely. I keep the ray construction and the raycast condition exactly as they are.

The same pattern appears in many sibling button scripts, like MainCreditsButton, CreditsBackButton and the HUD toggles. In the HUD toggles the unused local is named hit and forces the real RaycastHit to be called hit2, so I rename it back to hit while I'm at it. Nothing observable should change. A check should confirm that a Began touch on Button still starts one press per touch, and that Ended touches still have no effect.